The MainForm tests only cover editing parameters, saving to a file and reporting a broken config on load. Nothing exercises generation itself: starting a run from the form, the T2-MI transport stream it writes, stopping a long run, refusing a second start while one is active, the licence messages for I/Q output and channel modelling, and the error when a PLP's TS input file cannot be opened. I want tests that drive these through the form and check the log messages and the output file, so that regressions in the generation path are caught.

Right now the test class has a `Config` field pointing at TwoPlps.xml next to the test binaries, a `Find` helper that walks the control tree, and a `Log` helper. `Log` pumps `Application.DoEvents` 20 times with a 20 ms sleep and then joins the items of the `ListBox` inside the `LogMsgControl`. That fixed wait of about 400 ms works for save and load messages. It won't work for generation, which runs longer and logs its result later.

So first I change `Log` to take the text I'm waiting for. It reads the list box on every iteration and stops once the text appears, with a cap of 1500 iterations of 20 ms, roughly 30 s. The save and load tests pass "Saved" and "Error". Their assertions stay as they are. I also rename the static field to `TwoPlps`, because I want the name `Config` for a builder method.

I'd rather build generation configs in code than add more XML fixtures. Each test needs a small variation, such as the IQ format, the super-frame count or the TS file path, so a helper that fills a `TModParams` and writes `ToXmlParams().Xml` (in Unicode, to match how the file is read) keeps each test short and explicit. The helper creates a fresh temp directory per test class and writes a 100-packet TS file of PID 0x100 with incrementing continuity counters. It configures 8K FFT with a PRBS PLP of 4 blocks and a file PLP of 3 blocks, and sets the output basename inside that directory. A separate `Form` helper parses `-f` and shows the form. For the channel-modelling case I splice a `ChannelModelling` element in after `</DvbT2>` by string replace rather than going through the model. That is probably simplest, but the element and attribute names need to match what the loader expects.

The T2-MI test does the real checking. It requires the stream length to be a multiple of 188 and every packet to be on PID 4096. It strips the TS header, and for payload-unit-start packets also the pointer field and what it skips. Then it walks T2-MI packets: a 6-byte header with the payload length in bits at offsets 4–5, the PLP id at packet offset 7 (payload byte 1), the superframe index in the high nibble of byte 2, then a 4-byte CRC and optional 0xFF stuffing. The walk assumes each T2-MI packet starts where the pointer field says and that gaps are stuffed with 0xFF, which is probably how the muxer aligns them. If that assumption is wrong, this test will show it. With 2 super-frames of 2 T2 frames, I expect 16 packets for PLP 0 and 12 for PLP 1, superframe indices {0, 1}, and somewhere in PLP 1's baseband data the bytes 0x47 0x01, which proves the file content got through.

The other tests cover behaviour around the run. With a super-frame count of 1000000, `StartGeneration` returns true, and a second call returns false and logs "A run is active". `StopGeneration` then leads to "Generation stopped after". For I/Q 16-bit output and for channel modelling, the test asserts the licence messages and that no `iq_Ch0.iq` file appears. A missing TS path must log "Generation failed: Cannot open file" followed by the path.

These tests depend on `MainForm` exposing `StartGeneration` returning bool and `StopGeneration`, and on `TPlpInFile`, `NumSuperFrames` and `Basename` existing with these shapes. I need to confirm that before relying on them. The test file also needs `System.Collections.Generic` for `List` and `HashSet`.